The ConsumedQty field on an ItemConsumptionFIFO line is supposed to lock unless the line is editable. The rule meant to disable it checks the edit state in a way that does not work, so quantities can be changed when they should be locked. The field should become read-only whenever the line is not editable, or when its consumption is cancelled.

The Appearance rule on ConsumedQty uses the criteria "ItemConsId.Cancel = 'True' or edit = 'False'". The name edit refers to a backing field on the class, probably not a public property. XAF criteria evaluate against object members the type info can see, so the edit part probably never resolves as intended. The rule then does not disable the field when the line is not editable. The Cancel half refers to a real property path and should keep working.

I want to keep whatever logic already sets edit, so I'll expose it through a read-only public property, IsEditable, that returns edit. The criteria will refer to IsEditable instead. The property is marked NonPersistent so no column is created, and it is hidden in the detail, list and lookup views so users never see it. I considered turning edit itself into a property, but wrapping it touches less code. A test should check that ConsumedQty is disabled when edit is false, and when ItemConsId.Cancel is true.